Several ChaosMod test classes each define their own private copy of the "act as the guest, then restore the host" routine. These copies are near-identical and can drift apart. Tests should share one helper for switching to the guest and back, so that every test role-switches the same way.

Right now this test class has its own static Guest(Action) helper. It sets BEosLobby.CurrentUserId to Match.GuestUser and clears NetworkServer.active. It then runs the body, and in a finally block it restores the host user, sets the server active again and calls LobbySync.RefreshNow. Other test classes carry the same block. One copy adds extra steps around the switch (Engine.Run before it and NetworkClient.active after it). Another refreshes first and asserts the ClientHostModded role inside. So the core swap is duplicated everywhere.

I'll move the core into World, alongside its other shared helpers like RunUntil and StartEvent, as a public AsGuest. I'll delete the local Guest here and call World.AsGuest instead. Classes with extra setup keep their own wrappers and call AsGuest for the swap, so their additions stay local. The finally block has to stay, so that a failing assertion still leaves the host restored and refreshed for the next test. The existing tests that check the host's settings are in force as the guest should pass unchanged.